Opening a saved document whose height or length element is completely empty throws a null reference error instead of falling back to the layout sizes. Loading should survive empty elements. The default canvas height in one layout branch also needs to be 17 rather than 170.

When reading the size elements, the loader takes `altura.FirstChild.Value` and `longitud.FirstChild.Value` directly. The comment above them says a null `Value` means "no direct text node" and should fall back to the layout sizes, and the following `sAltura != null && sLongitud != null` check does that. But an empty element such as `<altura/>` has no `FirstChild` at all, so the code throws before that check runs. I can guard each read with a conditional that yields null when `FirstChild` is null. The existing null check then sends empty elements down the same fallback path as elements without text. I prefer this to a try/catch because it keeps one clear fallback path. I also prefer it to reading `InnerText`, because `InnerText` turns an empty element into an empty string, which `Convert.ToDouble` would reject.

Separately, the `else` branch near the top hardcodes `canvasHeight = 170`. It should be 17. I should check that this fits the units the other branches use before relying on it. A test should load a file with an empty `altura` or `longitud` element and confirm the layout fallback applies. It should also confirm that normal numeric values still parse through the culture separator conversion.